Search and filter parameters for money fields come out wrong when the server runs under a culture that writes decimals with a comma, such as many European locales. Values like goods value and amount are written into the generated parameter text as "12,5" instead of "12.5". The database side then misreads the value or fails on it. Decimal amounts in these search strings should always be written the same way, with a dot as the separator, whatever the server or thread culture is. Filters must behave the same on every deployment.

This model builds its search parameter text by appending one line per filled-in field, such as "\nGoodsValue_1=" or "\nAmount_2=". Each numeric value goes through MyCode.Utils.valNull with isNumeric set. For GoodsValue_1/_2 and Amount_1/_2, the value is produced with a plain ToString(), which formats with the current culture. These fields are probably decimals. On a thread whose culture uses a comma as the decimal separator, the text carries "1234,56". Whatever parses this text downstream expects a dot, so the filter either breaks or matches the wrong values. The same pattern shows up in the other search models I am touching: CorporateFinancialDetails_Search and several others that emit "@Amount_1 = ..." style fragments.

The fix is to format these money values with CultureInfo.InvariantCulture so the separator is always a dot. The fields are nullable, and Nullable<T> has no ToString(IFormatProvider) overload. So I reach the underlying value with the null-conditional operator and fall back to an empty string. The HasValue guard in front of each line already means the empty-string branch never runs. It only keeps the expression well-typed and consistent across files. I could instead set the thread culture globally or change valNull to normalise separators. But a global culture change would also affect user-facing formatting, and I don't know how valNull treats its input, so that still needs a look. Formatting at the call site keeps the change local and obvious. Each file needs a using for System.Globalization.

I leave the integer foreign keys (CurrencyFK, ShippedFrom, ClearingAgent and the like) as they are. Integers have no decimal separator, and plain ToString() does not add group separators. Dates already go through MyCode.Utils.ToDateString, which is its own concern. GoodsWeightKg_1/_2 keep the plain ToString() here. If they turn out to be decimal, they have the same culture problem and probably deserve the same treatment. That needs checking against the property types. More models outside this set probably follow the same pattern, so a search for Amount and similar decimal filters built with ToString() is worthwhile.

Edge cases: negative amounts keep their minus sign under the invariant culture. Values with many fractional digits are written in full rather than rounded. Whole numbers show no trailing fraction. None of this differs from today except for the separator. Nothing else in how the parameter lines are built or ordered changes.

A test should set the current culture to a comma-decimal locale, for example de-DE. It should fill GoodsValue_1 and Amount_2 with fractional values and assert that the generated text contains the dot form, like "Amount_2=12.5" after valNull's treatment. It should also check that fields left null still produce no line at all. The same check under the invariant culture should give identical output, which confirms the result no longer depends on the environment.